The NGUI extension helpers are uneven. SetUnifiedAnchor accepts an AnchorAbsolute struct but not an AnchorAdvanced one, so callers with an advanced anchor must switch to a different method name. Sizing a square widget also means passing the same value twice. Both calls should be one-step overloads, for consistency and less boilerplate.

Today SetUnifiedAnchor has overloads taking a target with an int array, and an AnchorAbsolute that forwards its Target, Absolute and Relative. Advanced anchors go through SetAnchorAdvanced instead. Code that picks between anchor kinds therefore has to branch on the method name as well as the type. The cleanest fix is a SetUnifiedAnchor overload for AnchorAdvanced that delegates straight to SetAnchorAdvanced. That keeps one implementation and avoids converting the advanced anchor into the unified form, which could lose per-side settings. SetVector2Scale likewise has Vector2 and (width, height) forms. A single-float overload that passes the size as both width and height covers squares.

I need to check that the float overload does not make any existing call ambiguous. An int argument should still bind cleanly to the new single-float form, but that is worth confirming across the project. Tests should check that a given size yields equal width and height, and that the AnchorAdvanced overload ends up in the same state as calling SetAnchorAdvanced directly.